Building an ErrorItem through ErrorItem.create, createWarn or addChain is clumsy today: each call needs an explicit new object[] { ... } around the message pieces. Validation code builds many of these, so callers should be able to pass the pieces directly as separate arguments.

Right now create(UIElement ui, object[] arr) and createWarn take a plain array. create puts the UI element into the chain first, then appends the array through addChain(object[] arr). That method walks the array and adds each item. Any caller that wants a message built from a few strings and values must wrap them in new object[] { ... } itself, and the form check methods make such calls many times over. Marking all three parameters with params lets callers list the pieces inline. Existing calls that pass an array still compile and behave the same, so nothing has to be rewritten at once.

The main edge case comes from C# params handling. A caller that passes one argument that is already an object[] gets it spread into separate items, which is what happens today. But a caller that passes a single null still sends a null array, as it does today, and addChain's foreach would throw on it. That case probably needs a look, or at least a test. A test should also check that create(ui, "a", 1) gives a chain of ui, "a", 1 in that order, and that createWarn sets LVL_WARN.